The battle scene is now built for tests, but the prefab fleet does not act as a battle needs. A player ship dragged on its board barely moves, because its drag speed is too low. Cannon shells scatter around the aim point, so where they land and whom they hit cannot be predicted. The shell's projectile type is not the one wanted. Ship loadouts are also wrong: ships without a special weapon default to a machine gun, and ship 1 should carry a cannon and then a machine gun. Battle tests need predictable movement, hits and loadouts.

Today every ship prefab gets a Const00_DrageEven with SP0 = 1 and time = 1, whatever its tag. On a 360-unit board that is far too slow: a drag to the top edge would not settle in any reasonable number of frames. I want the player's ships to move briskly, so SP0 becomes 40 and time 5. Enemy ships are tagged "Player2" and are never dragged by the player, so I give them SP0 = 0. That keeps the computer fleet exactly where the mission places it, and the wave positions can then be asserted precisely. A battle test should drag a player ship upward and check that it comes to rest at 360 - 14 * ySize with its x unchanged.

The cannon turret currently has lostRange = 10 and lostAngle = 2, so each shot misses the target by a random amount. I drop both from the cannon, so a shell flies straight to G.playerTGT and a test can pin damage to the ship under the mark. The machine gun keeps its lostRange = 20 and lostAngle = 4, so spread weapons still exist. The Shell's Common01_Projectile type changes from 4 to 2, which is probably the value the projectile code treats as a plain shell. I still need to confirm this against Common01_Projectile before I rely on it. Its damage, speed and explode range stay as they are.

For loadouts, the switch that picks the special weapon falls back to MachineGun for ships with no special type. I want Cannon as that fallback. Odd-index ships have two slots, special then Cannon, which becomes special then MachineGun. So ship 1 shows a cannon first and a machine gun second. Even ships keep special, Cannon, Cannon, MachineGun, and with the new fallback an ordinary even ship opens with a cannon.

This reorders the hangar display, so the shop test has to follow. The machine-gun detail (name, kind "MachineGun(S)", times 3, damage "40 / +20") moves to Weapon1. The quick-firing cannon's kind, in both English and Chinese, moves to Weapon0. Weapon2 should still read "--". The battle tests should check the countdown and that both fleets are placed. They should also check that a click on the enemy board sets the target mark, and that shells reach the target and deal damage.